The frame rate limiter burns a whole CPU core by busy-spinning in Update until the frame time is up. It also begins timing fresh in each Update, so whatever else the frame does comes on top of the wait. At 50 FPS with 10 ms of other work per frame, frames run long. The limiter should hit the target frame time without spinning and should count the frame's other work toward it.

Right now Update reads DateTime.Now.Ticks into desiredtime and then loops, re-reading the clock, until timebetween seconds have passed since that moment. Two things follow from that. First, the loop never yields, so the main thread pins a core for the whole wait. Second, the reference point is the start of this Update, not the end of the previous frame. Any work done elsewhere in the frame is therefore added to the cap rather than absorbed by it, so the real frame time is timebetween plus everything else. DateTime.Now also pays for a local-time conversion and can jump with DST. UtcNow avoids both.

I'll remember when the last wait finished in a lastFrameTicks field and measure from there, falling back to the current time on the first frame, when the field is still zero. Inside the loop I'll Thread.Sleep for the remaining time instead of spinning. Sleep can overshoot, so I keep the loop and the elapsed check, and after waking it simply re-checks. Setting lastFrameTicks to the final now means any overshoot does not shorten the next frame's wait. The desiredFPS <= 0 early return still comes before the loop, so a zero target never sleeps. The test should add a component that sleeps 10 ms per Update. It should then assert that the average frame time over ten frames at 50 FPS sits between 20 ms and a small margin above. It should also check that process CPU time stays well under wall time, which shows the wait no longer spins.